The maintenance program misbehaves in three places, which shows up when it runs under Mono. Looking up a window by class name alone fails, because passing no window name is refused there. When the self-removal batch cannot be started, the error is reported but the program does not end. When replacing an installed file with its downloaded update fails, the update is deleted anyway, so it is lost and nobody knows. Wanted: the window lookup works with no name, the program always ends on that path, and a file that cannot be replaced stays in the Updates folder and counts as an error.

FindWindow is declared with two plain String parameters. Callers pass Nothing as the window name to mean "match by class only". Under Mono, VB's default string marshalling for Declare refuses a null there, so the lookup throws instead of returning a handle or zero. I don't want to change the callers or add a second overload with IntPtr. The smallest fix is to mark lpWindowName with MarshalAs(UnmanagedType.LPStr), so it goes as a plain char* and Nothing becomes NULL, as the API expects. I'll leave a comment that says why.

In CloseAndRemoveMe, the try block ends with Application.Exit(), but the Catch only calls HandleError(False, ...). If starting the removal batch throws, the program keeps running even though its job is done. I'll call Application.Exit() again after HandleError in the Catch, so the program ends whether or not the batch started. The error is still reported first.

In ReplaceOriginalFiles, the loop backs up the old file, calls CopyFile from LocalDownloadDir to ProgramDir, then calls DeleteFile on the download with no check in between. A copy that fails, for example because the target is locked, still throws away the update. I'll test CopyFile's result. When it reports failure, I'll set ErrorOccured and use Continue For, so the downloaded file stays in Updates for a later try and the remaining files are still processed. I still need to confirm that CopyFile returns a Boolean success value rather than only raising. Exceptions still fall through to the existing Catch.

Tests should pin down three things. Under Mono, a run started without FLPATH relocates to the temp folder, writes the removal batch, starts the copy and exits with code 0. A replacement that cannot be copied leaves its file in Updates and marks an error. The FindWindow path runs without throwing.